On the task menu page, "interactive_video" and "teacher_selection" tasks show no panel; they only log "Prefab not found for type …". They should open in the mini-game panel, as "minigame" and "action" tasks do. Also, once a panel exists it is reused for every later task on the page, even when that task needs a different kind of panel. Each task should get the right panel.</reasoning-free-placeholder>

Right now the prefab switch maps only "minigame" and "action" to MiniGameTaskPrefab. "interactive_video" and "teacher_selection" fall to the default, which returns null, so Show logs the error and returns early. I'll add both cases next to "action". The second problem is that Show builds TaskUI only when it is null. So if a video task runs first and a mini-game task comes later, the mini-game data is pushed into the video panel. Making a new panel on every Show would fix that, but it throws away a panel that still fits. So I'll compare the current TaskUI's runtime type with the chosen prefab's type. If they differ, I destroy the old game object and clear the field, and the existing null branch builds and prepares the new one.

Clearing the field matters: Unity's Destroy is deferred, so the null check can't rely on it. Whatever PrepareTab registered for the old panel probably needs a look, in case it holds a stale reference. The other copy of TaskMenuPage needs the same two fixes. Tests should check that the two new types get the mini-game panel, that switching between task types swaps the panel, and that repeating the same type keeps the same instance.